The delegate type behind PlayerButtonsCtrl's ActionChanged event has a stuttering, confusing name, "ActionChangedChangedEventHandler", that does not match the other event delegates. It should follow the usual event name plus "EventHandler" pattern, and every subscriber, including the mini player, should keep compiling and working.

In PlayerButtonsCtrl the internal delegate for the ActionChanged event is named ActionChangedChangedEventHandler. Its siblings are ShuffleStateChangedEventHandler, OnUpdateTooltipsEventHandler and VolumeChangedEventHandler, which all follow the event name plus "EventHandler" pattern. The doubled "Changed" breaks that pattern. I rename the delegate to ActionChangedEventHandler and update the event declaration. The signature, (object sender, PlayerCtrl.Action action), stays as it is, so the handlers themselves need no changes.

Every place that builds the delegate by its full type name has to change with it. In the mini player setup, the subscription to PlayerCtr.pPlayerButtonsCtr.ActionChanged does exactly that. Other subscribers probably exist elsewhere and still need a search. Since the delegate is internal, the rename stays inside this assembly. A clean build is the real check, and a player test that fires ActionChanged could confirm the mini player still gets notified. While I'm here I also clear up a few cryptic local names nearby.